Two STAT behaviours are wrong. With both the OAM and LYC STAT sources enabled, no OAM interrupt is ever raised, even on lines where LY never equals LYC, so games that use both sources miss their per-line interrupt. Also, the LY=LYC coincidence bit drops out while LY still equals LYC: a repeated check on a matching line turns it off, so code that polls the flag, or writes the LYC value it already matches, sees it clear. The flag should stay set for as long as LY equals LYC, and the OAM interrupt should be held back only on lines where the LYC interrupt actually applies.

Today the mode-2 path raises the OAM STAT interrupt only when ENABLE_LYC is clear. The aim is to avoid two interrupts on one line, but enabling the LYC source silences OAM on every line, including lines that never match. The condition is broader than it needs to be. The right guard is narrower: hold back the OAM request only when ENABLE_LYC is set and MATCH_FLAG is set. That is exactly the case where the coincidence logic has already handled the line. A line that does not match still gets its OAM interrupt, and the rule about not raising both stays in place.

HandleLYCoincidence has a related flaw. It sets the flag and requests STAT when LY equals LYC and the flag is clear, and every other case falls into the else branch. That includes LY equal to LYC with the flag already set, so a second check on a matching line clears the flag. The next check would then set it again and raise STAT again. I plan to clear the flag only when LY really differs from LYC. A repeated check on a matching line then changes nothing, and the interrupt still fires only on the first matching check. This also makes the OAM guard reliable, because it reads MATCH_FLAG and needs that flag to be stable across the line. I should check that the LYC register write probably goes through this same routine, since that is the path where a re-write was dropping the flag.

For tests, I'd set STAT to enable OAM and LYC with LYC set to 200, which never matches. I'd count STAT interrupts across a span of lines and expect about one per line. A second check: wait for the coincidence bit on line 50, write 50 to LYC again, and assert that bit 2 of STAT still reads set.